When a battle pauses, Pausable disables every enabled MonoBehaviour and Animator under its object. That includes UI widgets, so skill icons, labels and sprites under a paused root disappear. Pausing should freeze behaviours and physics while widgets stay drawn, and resume should work as before.

Today Pausable walks GetComponentsInChildren<Behaviour>. It disables and records every enabled one that is not itself and is a MonoBehaviour or an Animator, then re-enables that list on resume. UIWidget is a MonoBehaviour, so sprites and labels also get disabled, and a disabled widget is no longer drawn. Paused UI vanishes, including the skill icons the battle now builds with buttons, animators and a GrowIcon child. I will skip anything that is a UIWidget in that check. I will not exclude MonoBehaviours as a whole, because gameplay scripts must still stop. I will not split the UI into another root either, because the icons probably live under the paused hierarchy.

Only widgets are exempt. Buttons and the icons' Animators still pause, so icon animations freeze while the icons stay visible. Because widgets are never added to pausedBehaviours, resume simply leaves them as they were. The summary comment needs updating to say widgets stay drawn. A test should pause with a skill icon present and check that its sprites remain enabled while the behaviours around them are disabled.